The reference resolution the UI is designed against, 1536x2048, is typed out as bare numbers in every screen script. The ranking screen alone repeats it in its scale ratios and in every font-size calculation. Anyone who changes the master layout size, or looks for where it is defined, has to hunt down each copy, and one missed copy means one label scaled wrongly. The reference width and height should be defined once and used by all UI code. On-screen sizes must stay exactly the same on every device.

Right now RankingManager works out its layout ratios in two field initialisers. ratioWidth is Screen.width divided by the literal 1536f, and ratioHeight is Screen.height divided by 2048f. On top of that, the Score style and every GUIText it creates set their font size with Mathf.RoundToInt of a base size times Screen.width over 1536f. That covers the Score style at 160, the offline, loading, login-failure and permission messages at 60, the cup order and username at 80, and the score at 60. So one design decision, the master layout size, is copied into many lines of this file. GameManager, HomeManager, BestScoreTextController and ScoreCounter copy it again.

Nothing is broken visually. The problem is that the reference size has no single owner. If the artwork moves to a different master resolution, every copy has to change in step, and a missed one gives a label that is too large or too small on every device. That kind of mistake is hard to see in review because the numbers look like any other layout constant.

I will give the reference width and height named values in the shared constants class, UConstant, as MASTER_WIDTH and MASTER_HEIGHT. Then I will change every use in these screen scripts to read from there. I considered having each script call getScaleWidth, or reuse its own ratioWidth field, for the font sizes. That would also remove the literals, but it would also change how the fonts are computed: the field is a precomputed float ratio, not the inline expression used now, so rounding could differ at the margins. It would also only fix this file. A shared constant keeps every expression the same shape and only replaces the literal.

The main edge case is the type of the constants. Today the expression 160 * Screen.width / 1536f gives an int product divided by a float, so the division is done in floating point before Mathf.RoundToInt. If MASTER_WIDTH were declared as an int, that same text would become integer division and truncate, which would shrink fonts, and the ratio fields would drop to 0 on any screen narrower than the reference. So both constants must be floats with values 1536 and 2048, and I need to check that in UConstant before relying on it. The ratios are still set in field initialisers that read Screen.width. I am not changing when they run, only what they divide by. The comments that describe the 1536x2048 reference space stay accurate as long as the constants hold those values.

The same replacement has to be made in GameManager's ratio fields and Score style size, in HomeManager's ratio fields, and in the Awake font sizing of BestScoreTextController and ScoreCounter. After that I will search the project for any remaining 1536 or 2048 so no stray copy is left behind.

A test, or at least a manual check, should confirm that on a 768x1024 screen both ratios are 0.5. It should also confirm that the Score style comes out at 80, the 80-based labels at 40, and the 60-based messages at 30, which are the same values the literal versions produce. Any difference there would mean the constants have the wrong type or value.